The chart dialog test for saving and reopening a project draws its second profile and then opens the saved project in the same chart window. It should instead close that chart and open the project in a freshly drawn chart. This shows that a saved project restores layers and point lists on its own, not from state left over in the old chart.

Right now the test saves the project from `chart`, then calls `DrawProfile` again without capturing the result. It keeps pressing `tsmOpenProject` on the original `chart` object. So whatever `ColProfiles("wells")` holds afterwards could come from the first chart's own state and not from the saved XML. The assertion that only "w1" is listed then proves less than it claims. I also can't be sure the old window is even the one the new profile lands in.

I'll close the first chart with `CloseChart` and reassign `chart` to the return value of `DrawProfile`. `DrawProfile` probably returns the chart it opens; that needs a check. Every later press and the final assertion then target the new window. I'll update the comment to say it is a new chart. The test should pin down that, in a chart that has never seen the project, opening it yields a "wells" profile of type `pPoint` whose only point description is "w1", since the line runs north to south along column 5.